The checkout and menu view models mix two layouts. Settable bindable properties squeeze getter and setter onto one line, and doc summaries sit inline on one line. We want one consistent, easier-to-read layout across these view models, with no change in behaviour.

In PaymentOptionsViewModel, PaymentOptions is written on a single line with expression-bodied get and private set. The setter goes through SetProperty on _paymentOptions. The class summary also sits on one line. The same shape recurs in sibling view models such as CheckoutTipViewModel, UpsellViewModel, LoyaltyRewardsViewModel, SubMenuViewModel and HomeViewModel. I'm converting all of them together so the style stays uniform. I'm giving each settable property braces, with block-bodied get and set on separate lines, and moving each summary text onto its own line between the tags.

I'm leaving the read-only computed members alone: RemainingBalance, Total, CurrentBasket and the like. Arrow syntax reads well for a single-expression getter. The change is limited to properties whose setter calls SetProperty. The setter must keep its access level (Tip's stays public, the others private), and it must still route through SetProperty so change notification keeps firing for bindings. There is no functional change, so the existing tests and bindings should pass unchanged. A quick check that setting PaymentOptions still raises PropertyChanged would confirm nothing slipped.